The removal paths of StateDataBase (RemoveRange, dropping needle columns, and removing rows) still record their undo information through an older transaction interface. The rest of the class has moved to the shared transaction manager and its data-object records, so these methods no longer fit together with the undo handler and the other partials. Removals should be recorded in the same form as additions and insertions, so that undo restores removed ranges, columns and rows correctly. They should record nothing when no transaction is open. The class should also build cleanly alongside the updated partial files.

Right now the three removal methods get the transaction from FOV.Instance.GetCurrentTransaction() and gate on CanWrite(). They build a record with CreatePartTaskItem, set taskModification to a removal-specific value (RemoveRange, RemoveNeedles, RemoveRows), set client, and push an NKD tag plus payload into undoOperations. At the end they hand the record to EnqueuPartTaskItem. The sibling partials of StateDataBase no longer look like this. AddNeedles and AddRow take TransactionManager.Instance.Current, check IsOpened, create the record with CreateDataObjectElement, set Type and Parameters, and call task.Add. The undo dispatcher reads Reference and switches on Type, then casts Parameters[0] to SubNodeKind. A record built the old way would never be understood by that handler, so this file has to follow.

I am porting each method onto the same shape rather than adapting the old API. I could try to translate between the two record formats, but that would leave two vocabularies for one undo stream, and the other partials have already committed to the new one. So the operation tag goes from NKD to SubNodeKind: RemoveRange, DropNeedle and RemoveRows. All three records get Type = TransactionModification.Removed, and the specific removal kind is carried only by the first parameter. The Removed branch of the undo handler probably dispatches on that first parameter the way the Added and Inserted branches do, and it still needs a look to confirm it handles all three sub-kinds.

Parameter order is the real contract here, because the handler reads by position. For RemoveRange the order stays tag, direction, range. For dropping needles it is tag, indexes, deleteCols, true, and then the needlesData snapshot from ZA(fromIndex, len, false), taken before the columns disappear. For row removal it is tag, rowsIndexes, rows, and later removedRegions and removedRegionsToUnsecond, appended just before the record is added. I keep all of these appends in the same order. The old code assigned client = this explicitly, and the new records expose Reference instead. AddNeedles sets Reference itself, while these removal records get it only through CreateDataObjectElement(this). I need to check that the factory fills Reference, since the undo handler casts Reference to StateDataBase.

The gating logic stays the same. RemoveRange and row removal build a record only when a transaction exists and IsOpened holds. The second check before Add keeps the null test on the record. Needle dropping is additionally wrapped in IsTransactionEnabled, and it adds the record only when one was created. The row-removal path still enqueues only in Hand or Search mode, and otherwise drops the created record. The needle snapshot needs at least one index, because it spans from the first to the last index with gaps included. That precondition is not something this port changes.

The other partials now carry `using Lanvemex.Components.Data;`. With that in scope, a bare Span<int> probably becomes ambiguous with another Span type. So in RemoveRange, the needle lookup loop, and GetBoundariesOfArea's signature and body, I spell it Lanvemex.Components.Data.Span<int>. The undo handler file does the same. GetBoundariesOfArea's behaviour does not change: it starts from 4096 minimums, treats Right and Bottom as exclusive, and fills row widths and column heights including gaps.

Tests should open a transaction, run each removal, undo, and compare the state with the original. A range removal should restore the range, dropped columns should come back with their contents, and removed rows should come back along with their regions. Further tests should show that no record is enqueued when there is no current transaction or it is not open, and that dropping needles records nothing when IsTransactionEnabled is false. One assertion should check that each record's Reference is the StateDataBase instance and that its first parameter is the expected SubNodeKind.